The marker menu handlers for the horizontal and vertical markers store the result of the uncompleted-marker search in a throwaway local before testing it. The same single-use temporaries appear across the drawing code. They should be inlined so the code reads directly, with the toggle behaviour unchanged.

In both marker menu handlers, the code calls Markers.SearchUncompletedMarkersAndDelThem with the marker type, puts the bool into tf, and then checks !tf to decide whether to build a new Markers.Marker. The variable is read once and never used again. The name tf says nothing, and it hides that the call removes unfinished markers as a side effect, which the comment describes as a toggle. I will move the call into the if condition itself.

The call still runs exactly once per click, in the same place, so the toggle stays the same. If an unfinished marker of that type exists, it is deleted and no new marker is made. Otherwise a new marker of type horiz or vert is created. Matching single-use temporaries elsewhere get the same treatment. Examples are the MeasureString results, the filtered harmonics list and ZeroPixelOfContact. A quick manual check is enough: clicking either marker item twice should add a marker and then remove it.